The slide template filler imports the Excel interop namespace under two aliases, `Excel` and `_Excel`. Most of the class uses one of them, and `NetData` uses the other. Readers can't tell at a glance which one to use, and the duplicate is noise. Collapse to a single alias for Excel types. Behaviour must not change.

The file has `using Excel = Microsoft.Office.Interop.Excel;` and `using _Excel = Microsoft.Office.Interop.Excel;`. Both point at the same namespace. Inside `NetData` the `_Excel` form is used for the `Worksheet` parameter, for `XlCellType.xlCellTypeLastCell` in the loop bound, and for the `Range` cast when the code checks `Hidden`. Since both aliases resolve to the same types, this is purely cosmetic. I'm keeping `Excel` because it is the plainer name and probably the one used elsewhere in the class. I'll drop `_Excel` and rewrite those three references.

Before deleting the alias I'll search the whole file for any other `_Excel.` reference. A missed one would break the build, and the compiler will catch it anyway. Nothing about the row loop changes. It still starts at `firstRow + 1`, still stops at the last used cell's row, and still skips hidden or empty rows. No new test is needed. A successful build plus any existing coverage of `NetData` is enough to confirm the rename.